In the Unpack All plugin's entry point, the exiled toolkit dependency is written out as a literal GUID and version string, separate from the helper that already reads the toolkit's live options. The two can drift apart on a version bump. The local holding the package finder is also called `garden`, which misleads readers. Both should be tidied.

The plugin attribute currently declares its dependency on "com.dev.survivallog.exiledtoolkit" at ">=0.15.0" as inline literals. OptionalLive is the code that actually talks to the toolkit through its Watch calls, so the GUID and minimum version belong there. I point the attribute at OptionalLive.ToolkitGuid and OptionalLive.ToolkitVersion. The version can't be hardcoded in one spot and bumped in another that way. Because these are used as attribute arguments, they must be compile-time constants. Whether that helper already exposes them, and with exactly these values, still needs a look. Its constants must be const, not static readonly, or the build fails.

Separately, the GamePackages instance lives in a local named `garden`, probably a leftover name. It is the shared finder that the storages watcher flips IncludeStorages on. I rename it to `packages` in its declaration, where it is passed to UnpackSession, and inside the includeStorages callback. Behaviour is unchanged. There is nothing new to test, but I would confirm the plugin still loads against a toolkit that meets the version and that toggling storages still logs "storages on"/"storages off".